Redeeming the pre-order code marks the account as reserved, and only a repeat pre-order code is turned away after that. Every other coupon still pays out, so a reserved account can keep claiming cash and packages. A reserved account should be refused every coupon, with the same "You have already used this coupon." toast the server already gives. Coupons redeemed before the reservation, such as a package, should still pay normally.

Today the coupon screen's CheckCoupon upper-cases the typed code, strips the dashes and sends it whatever the account's state. The only thing that stops a second pre-order payout is the server replying "already used" to a repeat pre-order code. Other codes redeemed after the reservation still pay. The reservation flag is already on the user data as ud.reservation, so the client knows at input time that the account is reserved. I'll check that flag as soon as the input is non-empty, before the code is normalised or any request goes out. If it is set, I show the native toast with COUPON_FAIL_MESSAGE_2, the text used for server code "CUBU", and return. Matching the existing message means players see nothing new, and no request is wasted. Checking it on the server side only would still need a round trip and a new reply path.

The existing test redeems the pre-order first and then a package, which would now be refused, so the order has to change. Redeem PACK-AGE9-01 first and assert cash of 3000, crop mineral count 5000 and the sft_pck1_55000 pref. Then redeem the pre-order and assert reservation, cash of 3300, farmer 14 and the ReservationReward popup. Finally try an ordinary cash coupon and check the toast appears, cash stays at 3300 and no errors are logged.